The PulseGen protocol still translates its status bytes into the old shared status names, such as Success and UnknownMessageReceived. Other protocols now use one common set of status codes. PulseGen should report Ok, NAK and unknown-command replies the same way they do, so callers see consistent statuses.

The PulseGen translation currently maps the device's Ok to CommunicationStatusCode.Success and UnknownCmd to UnknownMessageReceived. In the reverse direction it turns Success back into PulseGenStatusCode.Ok. The shared enum is being unified, and the rest of the code is moving to it. HeController and the processors compare against Ok rather than Success. DorriRo maps its UnknownCmd to MessageTypeNotSupported and its Nok to NegativeAcknowledgeging. So PulseGen has to follow, or it will probably stop compiling once the old names go.

I use MessageTypeNotSupported for UnknownCmd rather than some new protocol-specific value, because the processor already raises that code when it gets an unsupported message. An unknown command from the device means the same thing. The Nok mapping and the ArgumentOutOfRangeException for unknown bytes stay as they are. I still need to check how the rest of the reverse switch handles MessageTypeNotSupported. A test should pin down that Ok maps to Ok in both directions, that UnknownCmd decodes to MessageTypeNotSupported, and that Nok decodes to NegativeAcknowledgeging.